When a V3 motion without an active acceleration rule is converted to V4, its Beschleunigungsregel ends up as NichtVorhanden. The value should instead be the manual rule, matching how the upgrade path now treats rules. Otherwise migrated motions carry the wrong rule into V4.

Right now the V3 Bewegung's ToV4 copies BeschlRegel only when MitBeschlRegel is True. In every other case it hard-codes Beschleunigungsregel.NichtVorhanden. The readers in the related conversion code now derive MitBeschlRegel only from Regel_1_2 or Regel_1_3, and they no longer use STL/STV or SinCosMitRuck/LinearMitRUck. That points to a rule enumeration that was reworked. In that scheme "no rule" is expressed as Manuell, so NichtVorhanden is the wrong fallback. I set the fallback to Manuell and update the comment with it.

I keep the gate on MitBeschlRegel instead of always copying BeschlRegel. A stale BeschlRegel stored while the flag was off should still be ignored. I still need to check whether NichtVorhanden survives anywhere else in the enum or in other converters, and replace it consistently if so. A test should cover two cases. A V3 motion with MitBeschlRegel False and some leftover BeschlRegel should yield Manuell. A motion with the flag True should keep its rule. Converting the Manuell result back should give MitBeschlRegel False.